Loading the server settings is slow and wasteful. ServerIni.Read pulls about eighteen values from the ini file, and every one of them re-opens and re-parses the whole file from disk. That is a lot of file I/O for a single load, and it grows with each setting we add. If the file is edited while a read is in progress, the settings can also come from different versions of it. Read should read the file once and take every value from that single snapshot. The values and defaults it produces must stay exactly as they are now.

Right now ServerIni.Read sets FileName and then calls IniRead once for each setting: server and port under Server, the dbms type, connection details, driver, encoding and database names under Database, and the two IM integers. IniRead calls Load(FileName) on every call, so one Read does about eighteen full loads of the same file. Each of those loads is then searched with Find for a single key. The cost is all in the repeated loading.

I want the key lookup to work on lines that are already in memory. Inside IniRead, the load and the lookup are already separate steps, so I can split them. I'll move the Find-and-Substring part into a protected static Get(List<string> lines, section, key, defaultValue) on IniHelper. IniRead then becomes Get(Load(FileName), …), so its behaviour is unchanged for every other caller. One option is to cache the loaded lines inside IniHelper. I'd rather not, because a cache lives longer than one Read and needs invalidation when Write changes the file. Passing a local list is simpler and ends when the call ends. In Read I call Load(path) once and pass that list to Get for every key. The ToInt conversions and Enum.TryParse fallbacks stay exactly as they are.

Edge cases: a missing file, section or key should still return the current field value as the default, just as before. Whatever Load returns for a missing file, Find has to give a negative index, which it already did when IniRead ran on the same list. Because Get is static and protected, subclasses can use it without an instance and outside code can't reach it. I use path rather than FileName for the single load. FileName is set to path on the line before, so the result is the same. Write should probably get a look too, in case it has the same pattern, but I'm leaving it alone for now.

A test should write an ini file with every key filled in and check that Read fills in all the fields, including the enum fields and the integer fields. A second file, missing some keys and holding bad integer and enum values, should leave those fields at their earlier values. IniRead should also still return the same values as before for an existing key and for a missing one.